When a Spine figure's renderer has more than one material, fading only affects one of them. The remaining materials keep their old `_Fade` value, so parts of the figure pop in or stay visible. Every material on the renderer should start at the start alpha and then fade together.

In SpineFadeComponent, both the pre-first-frame setup and the per-frame update loop over `renderer.sharedMaterials.Length` for each renderer. Inside that loop, though, they write `_Fade` through `renderer.material`, which is always the first material instance. The index `i` is never used, so the first material gets the same value written several times and the rest are never touched. That is why multi-material skeletons fade unevenly.

The fix is to index into the instanced array with `renderer.materials[i]` in both places, keeping the loop bound on `sharedMaterials.Length`. I'm staying with instanced materials, not writing to `sharedMaterials`, because the current code already instances, and writing to shared assets would fade every figure that uses them. One catch is that `renderer.materials` allocates a new array copy on each access. Reading it once per renderer would be cheaper, and that is worth a follow-up given it runs every frame. A test should fade a renderer with two or more materials and check that each instance reports the start alpha before the first update and the same `currentFade` afterwards.